In the model properties that expose a mail item's subject, recipients and body, the code stores the mail item in a throwaway local variable and then reads one field from it. It is noise. I want these getters reduced to a direct null-conditional read. What they return must not change, so the file stays easier to read.

Each of the three getters checks IsMailItemType, copies MailItemObject into a local MailItem, and returns the Subject, To or Body through a null-conditional access. Otherwise it returns string.Empty. The local does nothing because it is used only once. I can write MailItemObject?.Subject (and likewise To and Body) directly. One thing to confirm: if MailItemObject is a computed property, the old code evaluated it once per getter call, and so does the direct form. Because the local was read a single time, evaluation count and null handling stay the same.

The same cleanup fits a neighbouring model, which builds its 50-dash separator in a local right before one concatenation. I'll inline that as well so both files read the same way. A test should check that a null MailItemObject still yields null for each property, that a non-mail item yields string.Empty, and that the separator output is unchanged.